Each measurement form writes ratio and polarity results with its own enum member names, and in this form they do not match the members used elsewhere. So results are stored and described inconsistently across forms. This form should record validity and polarity with the same shared values as the other forms. Saved results and displayed text should then mean the same thing everywhere.

Right now this form resets both `ResultValidity` entries to `VALIDITY_.VALIDITY_NULL` and starts `ResPolarity` at `POLARITY_.Undefined`. It then sets `Positive` or `Negative` depending on whether `Math.Abs(MeasVSecondaryAngle)` is strictly below `IPhase`. The other forms each use their own names for the same states, such as `NUL_`, `NOT_SET`, `DIRECT`/`REVERSE` and `CORRECT`/`NOT_CORRECT`. I'm moving all of them onto one set: `VALID_`, `NOT_VALID_`, `OK_` and `KO_`. I'm not adding aliases, so only one vocabulary survives. This form has no manual-input branch, so it takes the same values as the instrument path in the other forms: both validities become `VALID_`, and polarity starts at `NOT_VALID_` before it is judged. The comment above the reset talks about clearing an old pass or fail, and it probably needs rewording now that the value is `VALID_`.

The comparison stays strict, so an angle exactly equal to `IPhase` gives `KO_`. `GetPolarityDesc`, and any code that persists or reads these enums, still needs a look so it maps the new members. A test should check three things: an angle below `IPhase` gives `OK_`, an equal angle gives `KO_`, and both validities end up `VALID_`.